In AudioManager, PlayfromString names its parameter theString and its local theInt. These names say nothing about what the values mean, which makes the method harder to read and maintain. Give them descriptive names without changing how any sound name is played.

PlayfromString takes a string, tries to parse it into an audioTypes value with System.Enum.Parse, and on any exception falls back to 0. A nonzero result goes to PlayCollection with the given position. A zero result plays a click only when GameManager.instance.gameScene is mapMenu. The logic is fine. The trouble is that theString and theInt are generic names. A reader has to trace the parse to learn that the string is an audio name and the int is an audioTypes index.

I rename the parameter to audioName and the local to audioType, and leave every branch and the existing comment untouched. I keep the int local and the cast rather than switching to a typed enum variable or TryParse. That would change the method's structure, for example in how parse failures are handled, which goes beyond a naming cleanup. Callers pass the argument by position, so they probably need no edits, but a quick search for named arguments is worth doing. No new test is needed beyond confirming that unknown names still click on the map menu.